When an operation on good receipt items fails, the exception is logged under the general GESTION_SERVICE project category, so these data-access failures are hard to filter. They should be logged under the data-layer category, matching how the related good delivery handling is to be reported.

Right now the catch block around the good receipt item operation calls Logger.TraceLog with LProjectEnum.GESTION_SERVICE. It then marks serviceMessageGoodReceiptItem as failed and copies the exception message into ErrorMessage. The failures caught here come from the DAO and data-access work. Filing them under the generic service category mixes them with unrelated service errors. I will switch the category to LProjectEnum.Datalayer and leave the flag and the error message as they are, so callers see the same result. The good delivery service gets the same edit, and both should stay consistent.

I am also adding using directives for MiteNia.Common.Database and MiteNia.Gestion.Service.Data.Base, matching the sibling service file. I still need to check what in this file depends on them. LProjectEnum.Datalayer probably sits in one of those namespaces or in the log namespace; I have to confirm it resolves. A test could force the operation to throw and check that IsOperationSuccess is false and ErrorMessage matches the exception's text.